In DLCMission, the method that averages the ship's upgrade levels into a difficulty multiplier keeps its running sum in a variable called `f`. The name says nothing about its role, so the zero-guard and the final division are hard to follow. The accumulator should get a descriptive name, with behaviour left exactly as it is.

The method loops over every `UpgradeSlotType`, taking the count from `System.Enum.GetNames`. For each slot it lerps between `upgradeLevel` and `upgradeMax` by `upgrade01` and adds the result to `f`. If the sum is exactly zero it becomes 0.1, and the method returns the sum divided by the slot count. The comment above the guard already talks about "a zero total", but the code calls it `f`, so the reader has to work out the link. Renaming it `total` makes the comment, the guard and the return read as one idea. The same kind of cleanup is going on elsewhere, where generic names like `i` and `item` become `tries` and `callback`.

This is a pure rename. I am not touching the 0.1 substitution, the exact float comparison with zero, or the division. The variable is local, so no callers are affected. Any existing test of the returned multiplier should pass unchanged, including the all-zero case, which still returns 0.1 divided by the slot count.